When an application's information can't be retrieved, the platform code can still go ahead. It can build an application object from missing data, report a load as successful with no loaded application, or put a null entry into the loaded-applications set. Failed lookups should return null, and such loads should count as failed.

The guard in the method that reads application information only bails out when the call failed and appInformation is also null. So a failed call that left a non-null out value proceeds, and a "successful" call that returned null goes on to use a null function, which probably throws further down. The check should be an OR: give up if either the call failed or there is nothing to read. That makes GetRealTimeApplication able to return null in more cases, so its callers need a look.

After a download I set loadedApplication from GetRealTimeApplication. If that is null while loadResult says Succeeded, the caller would believe an app is loaded when it isn't. I downgrade loadResult to PNGDownloadResult.Failed in that case and leave other results alone. I prefer this to throwing, because the method already reports through its result. The add-to-set helper also rejects null and returns false, so nothing null lands in loadedApplications. Tests should cover each of these three paths.